The comment above the League banner logic in the worldmap special-area handler says the required warchief level comes from a "LeagueAlterConquered" unlock condition. The code actually looks up the HasWarchiefLevel condition. Correct the comment so that readers are not sent after the wrong condition type.

When the player opens the League area, `WorldmapSpecialArea` searches `Rules.Settings.League.LeagueUnlockConditions` for the entry whose `Type` is `GameProgressConditionType.HasWarchiefLevel`. It reads that entry's `WarchiefLevel` and formats it into the `LEAGUE_CLOSED_BANNERPOPUP` localized text. The comment above this lookup names `LeagueAlterConquered`. It probably predates a change to the condition, and anyone reading it would search the rules data for the wrong thing. The fix is to name `HasWarchiefLevel` in the comment so it matches the `Find` predicate. Behaviour does not change.

I am leaving the logic alone. `Find` returns null when no `HasWarchiefLevel` entry exists, and reading `WarchiefLevel` would then fail. That deserves a separate look, but it is outside a comment correction. Because no code changes, there is nothing new for a test to pin down.